The profile presets still write the surface layer count as an unsigned literal, which no longer matches the settings model's type for that property. Each preset should set it as a plain count, like VT_Quantity, so the profiles build and keep storing the same values.

Today ProfileFactory assigns VT_SurfaceQuantity = 4u in two presets, right next to VT_Quantity = 7. The comment above the first one says the u suffix is needed because the property takes unsigned values. That no longer reflects the settings model as it stands. The model's numeric types are probably moving, likely uint to int for this property, in step with the double-to-float cast changes elsewhere. If the property becomes int, a uint literal will not convert implicitly and stops compiling. A plain literal 4 fits either type as a constant, so dropping the suffix is the simplest fix. An explicit cast would only add noise.

The values are small positive constants, so there is no range or sign risk. The stored count stays 4 in both presets. Other profile classes need the same edit, for example the one setting 2u, and any remaining uint suffixes on this property should be searched for. The comment about the u suffix is now inaccurate and needs rewording. A test should check that the project builds and that each preset still yields the same surface quantity.